Audio-only conversions never report progress, because the status lines have no frame or fps fields. The conversion-start event also hangs on ffmpeg's "Press [q] to stop" prompt line. Parsed video and audio codec names can keep a trailing comma. Start and progress events should fire for audio-only and video jobs alike, and codec names should come out clean.

Today the stderr handler fires OnConvertStart when the StartFlag regex matches "Press [q] to stop, [?] for help". IsConvertProgressData accepts a line only when frame, fps, size, time and bitrate all match. Audio-only status lines carry only size, time and bitrate, so they are never reported as progress. The VideoCodec and AudioCodec patterns capture \S+, so a codec followed by a comma keeps the comma. I'll key the start on the first status line instead, using a pattern of the form size=…kB time=. The progress check will require only size, time and bitrate. Codec captures will stop at whitespace or a comma. The comments in the handler and in the stop method need to match the new behaviour.

One catch: the new start pattern matches every status line, not just the first. I need to check that the handler raises OnConvertStart only once, and that the progress path does not swallow the first line before start fires. Status lines with other size forms, such as N/A or different units, probably won't match the new pattern. Tests should run an audio-only log and a video log and check that start fires exactly once, that progress events carry the parsed time, and that a codec followed by a comma is captured without the comma.